When an older version of a file is downloaded, it ends up at the top level with a versioned name such as "plan.v2.pdf", not in its file's folder. It should instead sit beside its file, as in "docs/plan.v2.pdf", so versions stay grouped with the file they belong to.

The version view model's path property returns the parent file's path unchanged when the version is File.Latest. For any other version it builds a name from the file name without extension, ".v", the Number, and the extension. It then returns only that name. The directory part of parentPath is dropped, and the comment above it says so on purpose. That is the bug: "docs/plan.pdf" yields "plan.v2.pdf". I'll keep the name-building and prefix it with everything in parentPath before its file-name part, found by cutting Path.GetFileName(parentPath) off the end. Cutting keeps the original separator. Path.Combine with GetDirectoryName would probably normalise it, and would need its own handling when there is no directory. A bare "plan.pdf" still gives "plan.v2.pdf", and the latest-version branch stays as it is. I'll update the comment to match.

The test builds a FileVM with versions 1 and 2. It checks that version 1's RelativePath equals the file's directory combined with "Plan.v1.pdf".